The test that saves a price guide source and then a guide from it checks only the name, a caption and the guide's make/model. It covers none of the newer price-guide behaviour. The source dialogue now lets the user pick a colour for each value column. The vehicle dialogue now lets a car be linked to a price guide with a condition on the 1-to-3 scale. Extend the test so that a chosen colour is shown to survive a save and reload. It should also show that a car linked to the guide keeps both the guide and its condition when reloaded.

Today the test fills in "Name" and "Value 1 caption" in the PriceGuideSource dialogue and asserts the saved item. It then saves a PriceGuide against that source and reloads it to compare MakeModel and PriceGuideSourceID. The source dialogue now has "Value 1 colour" to "Value 3 colour" fields that write to ColourCondition1–3. The vehicle dialogue has a "Price guide" combo and a "Condition (1 to 3)" number box that write PriceGuideID and PriceGuideCondition. Nothing exercises either path end to end, so a break in persistence or in the 1-to-3 to 100-to-300 scaling would go unnoticed.

I'll keep the single test and extend it rather than write new ones, because the guide only exists after the source is saved. The car link needs that guide's ID too. The source lambda becomes a block so that it can also set the first colour picker to Color.Red through Helpers.Field. After saving, I reload a fresh BO.PriceGuideSource and compare ToArgb values, not Color objects. A colour read back from storage is probably not a named colour, so Color equality would fail even when the value matches.

For the vehicle, I create one with Helpers.NewCar and open VehicleDetail. I select the combo item whose ID matches the guide; the combo holds ComboItem entries, including a "(none)" item with ID 0. I set the condition to 2.5. The dialogue multiplies by 100 and truncates to int, so I expect 250. A fractional value checks the scaling better than a whole one, because 2.5 would show a dropped fraction. After reloading the car, I assert PriceGuideID and PriceGuideCondition together as an int array. The test file probably needs System.Drawing and System.Linq in scope for Color and Cast/Single; that still needs a check.